The anonymous account created on first start signs in with its PlayFab ID as both username and password. Other players may learn that ID, and the ID alone is then enough to sign in to the account. The anonymous account should use a password kept only on the device. Accounts registered before this must still sign in, and signing out must still return the user to their anonymous account.

Today the helper builds three requests from one string. GetInitLoginWithPlayFabRequest and GetLogoutLoginWithPlayFabRequest set both Username and Password to the ID. GetAfterInitLoginSuccessAddUserNamePasswordRequest registers the account with that same ID as its password. Deriving the secret from the ID inside the helper would still tie it to public data, so the password has to come in from the caller. I add a password parameter to all three builders and keep them pure.

In the service, at registration I generate a random value with Guid.NewGuid and store it in PlayerPrefs next to the ID, then pass it to AddUsernamePassword. The init login and the logout sign-in read the stored password. When no password is stored, they fall back to the ID, because older accounts were registered with their ID as the password. I need to check for any other callers of these builders. A test should start with the backend and check that logging in with the anonymous ID as the password is refused. It should then register an account, log out, and confirm the user is back on the same anonymous PlayFabId.